The QuestionPaper business service is one instance shared by all API requests. Its methods keep the question paper list they build and return in a field of that shared instance. When two requests run at the same time, one can replace the other's list before it is returned, so a caller can get another request's question papers or a corrupted list. Each request must always get back exactly the list built from its own database call, even under concurrent load.

QuestionPaper is handed out through the static questionpaper instance via _getInstance, so every request shares one object. At least three methods end their stored-procedure call the same way: they assign a fresh list to the instance field objQuestionPaperList, fill it from the DataSet rows or from the @QuestionPaperHeaderId output parameter, and return it. Because the field lives on the shared instance, a second request can reassign it between the first request's fill and its return. The first caller then gets the wrong list, and a list may even be filled by two threads at once. The class summary already records this as a known hazard.

The fix is to make the list local to each call. I declare a local List<BO.QuestionPaper> in each of those methods in place of the field assignment, keeping the name objQuestionPaperList so the rest of each method body stays unchanged. Each call then owns its result. Locking around the field would also prevent the overwrite, but it would serialize requests for no reason, since nothing needs to outlive the call. I also rewrite the summary comment so it no longer says the methods share a list.

The local declaration hides the field, so these methods stop touching it. The field declaration itself probably stays in place, and I still need to check whether any other method reads or writes objQuestionPaperList, because such a method would keep the same problem. Null and empty DataSet handling, the Tables[1] expectation in the documents method, and the "0" code on exception stay as they are. A useful test runs many parallel calls with distinct inputs through the shared instance and checks that each result contains only that call's rows.